Rename the local variables inside the lock retry helper in the data layer, as part of a wider naming sweep across the common library. This is a naming-only cleanup. Obtaining the lock, the growing back-off between tries, the timeout deadline, the debug log messages, and the silent versus throwing failure path must all behave exactly as they do now.

TryGetLock builds a Lock<T> for the reference id and action. It then loops on ObtainLock. On success it logs a "on retry" message if an earlier try failed. It gives up once DateTime.Now reaches the captured time plus timeout milliseconds. Between tries it logs "already exists - retrying" and backs off. If it never succeeds, it nulls the lock and throws DeadLockException unless silent is set. I am only renaming two locals: the lock reference, which gets a short name, and the captured timestamp. No condition, bound or message changes.

The catch is the timestamp's new name, endTime. It still holds the moment the wait starts, and the deadline is still computed by adding timeout to it. The existing comment calling it the start time stays accurate, so I keep that comment next to it. Every use must move together: the ObtainLock call, both Log.DebugFormat calls reading _action and _key, the null assignment, and the return. A missed reference would fail to compile, so the build is the main check. A test should still pin the behaviour. It should get the lock on the first try with no retry log. It should get it after a contended retry, with the retry log. On timeout with silent false it should throw DeadLockException, and with silent true it should return null. The timeout should count from the first attempt.